In SpecialChara, the code that unlocks the hidden chick when the app is opened through its custom URL wraps the host check in a bare, unnecessary block. This makes the method harder to read than it needs to be. The nesting should be flattened without changing behaviour: the same host still unlocks the chick and shows the same message.

Right now the method reads the launch host from CustomUrlSchemeAndroid.GetLaunchedUrlHost(true). It then opens a plain brace block that has no condition, and inside it the if compares the host with "mainichihiyoko". On a match it sets BaseSetting.IsOpenBookChick before calling ShowMessageBox, with CloseMsgBox as the handler for the true, false and cancel buttons. The extra block does nothing. It only adds an indent level and makes a reader look for a condition that isn't there. I'll remove it and move the if, its comments and the message-box call out one level. The string comparison, the order of flag-then-dialog and the arguments stay exactly the same.

A null host still fails the equality check, so nothing new needs a guard. The matching tidy-up in SpItemGetController, where ScoreChange sat on the same line as a closing brace, is also formatting only. A test should confirm that the exact host sets IsOpenBookChick and shows the dialog, and that any other host or a null host leaves the flag alone.